The sort/template settings code in the SOD dialog crashes with a null reference when nothing is selected in the Display Schedule By combo, or when the template file setting has no value. Both cases should be handled without throwing. A null schedule mode should act like any mode other than Member or Release, which clears the custom sort check box. A missing template setting should not go through bare-file-name resolution. Users should not hit an exception from an empty selection or an unset config value.

Right now the code calls comboDisplayScheduleBy.EditValue.Equals("Member") and then .Equals("Release"). If EditValue is null, the first call throws before any branch runs. The comments even admit this: EditValue "must not be null here." The template check has the same problem later on. It calls sAttribValue.Contains inside the Any lambda, and the comment says a null setting throws there. The simplest fix is to flip each comparison so the string literal is the receiver. Then "Member".Equals(EditValue) just returns false for null, and null falls through to the same path as any other non-Member, non-Release mode, which clears the check box. I prefer this to wrapping everything in an explicit null check because it keeps the existing branch structure and its meaning. For the template, I add a guard, sAttribValue != null, in front of the Any call. A null value then skips the auto fill-in branch instead of being resolved against Templates\SOD_Tables.

I am leaving the separator logic alone. A value that contains only one kind of slash still takes the bare-name branch, and ClientWorkingDirectory still needs its trailing backslash. I need to look at what happens downstream when a null template value skips the branch, because later code might still dereference it. I'll update both comments to describe the new null behavior. Tests should cover: null EditValue clears the sort flag without throwing, the Member and Release settings still load as before, and a null template setting bypasses resolution without an exception.